The splash screen's guard field that prevents the daily reward scene from loading more than once has a meaningless name, wakwaw. Rename it to something that says what it tracks, so the splash logic reads clearly and is easier to maintain.

The splash class's Update checks whether wakwaw is 0. While it is, Update adds Time.deltaTime to ct, and once ct reaches 2 it has the Fader fade in, load "dailyreward" and fade out, then sets wakwaw to 1. Nothing about the name wakwaw says that it is a one-shot "already loaded" latch. The explanatory comment has to say so instead. I'll rename it to udahload ("already loaded") and keep it an int with the same 0 and 1 values. Turning it into a bool would be clearer, but that is a behavioural edit, and this task is only about the name.

The field is private, so every use should be inside this class: the declaration, the check in Update, the assignment after the load, and the comment that names it. Start, which I won't change, still needs a check for any reference. The behaviour must stay the same. The scene loads once after two seconds and never again, and a test can confirm that LoadLevel fires exactly once.